On a PEL-2020-class electronic load, the CR range H starts at 3.75 ohm. If a user lowers the resistance limit on the Device screen below that minimum, for example to 2 ohm, the step editor should respect the new limit. A resistance typed into a CR discharge step should then be capped at the configured limit rather than allowed to exceed it. There should be a regression test that guards this behaviour.

The behaviour I want to pin down runs through the whole UI. First, in Discharge with DischargeModeCR, the DischargeParameterResistance box starts with a Minimum of 3.75 for load 4, loadModel 1. Next, on the Device screen, both interface combo boxes are set to index 1, numericUpDownDeviceElectronicLoadLimitResistance is set to 2, and the change is saved with buttonDeviceUpdate, confirming the message box with OK. After that, Public.XmlSystemInfo.ElectronicLoadInfo.ElectronicLimit.Resistance should read 2. Finally, back on the Edit screen, typing 100 into the resistance field should leave its Value at 2. That shows the editor's upper bound now follows the lowered limit, even though the limit sits below the range's own minimum. How the numeric control settles Minimum against Maximum in that case still needs a look in the range-setting code; I only assert the resulting Value.

Only this test is needed, so no production code changes. I drive the form through the existing helpers (With, Mode, Type, Num, and the Bench methods), the same way the neighbouring PEL rounding test does, rather than writing the XML settings directly. That keeps the test honest: it covers the save path and the message-box flow as well as the recomputation of the editor's range when the Edit tab is reopened. Re-selecting the Discharge mode and CR after coming back matters, because that is probably where the limits are re-read. The first Minimum assertion anchors the premise that the new limit is below the range floor.